The tutorial's name step (CHECK_NAME) refuses any name longer than 8 characters and answers "名前は8文字以内で入力してください。", but the limit should be 12 characters, with the message saying so. Players with names of 9 to 12 characters are wrongly turned away. The tutorial test should show the new limit: a name that is too long still gets the server's message, now naming 12. It should also show that a good name brings up the confirmation window asking "この名前でいいですか？" before the name is kept.

Today the tutorial test types a 10-character name, あいうえおかきくけこ, and expects the 8-character message in m_MsgLabel. Then it types 日向, taps OkBtn on TutorialNameInputConfirm without looking at what that window says, and goes on to the free draw. Once the limit is 12, a 10-character name is accepted. So the "too long" half of the test would no longer test anything, and it would likely fail when the old message does not appear.

I pick a 13-character name, あいうえおかきくけこさしす. It is one over the new limit, so it is still refused, and it stays clear of the boundary. The assertion changes to the 12-character text. The counting rule and the message probably live in the server's name check, so the limit and the message text there need a look and a change to match. Otherwise the test's expected string will not line up. A name of exactly 12 should pass. Checking that boundary would be a fair extra case, but this test only needs the refused side and a short name that is accepted.

I also want the confirmation step pinned down, not just tapped through. After the good name and the wait, I dump the tree of HomeTutorial(Clone)/TutorialNameInputConfirm(Clone) and assert that its m_MessageLabel reads "この名前でいいですか？". The rest of the flow stays as it is: the serif taps, the gasha tap, the detail back button, the "メモリーが手に入ったわね。" line, no exception, and gasha/gasha returning 200. That way the longer limit does not break the path to the first draw.